The analytics setup names its key variables with a stray "2" suffix: localyticsKey2, localyticsDevKey2, flurryKey2 and flurryDevKey2. The suffix means nothing and hints at duplicate or older keys. Rename them to plain, accurate names so the provider setup is easier to read and maintain.

Right now the analytics setup reads Build.IsReleaseCandidate into report. It declares four placeholder key strings, a release and a dev key for Localytics and for Flurry, and passes the release or dev key to LocalyticsAndroidProvider and FlurryAndroidProvider based on report. Every key variable has a "2" suffix, even though there is no first set in this method. The suffix is noise and makes a reader wonder which key is the real one. I'm dropping it from all four locals.

This is purely a rename of method-local variables. The literal values, the ternaries on report, the order of providers.Add calls and the release/dev selection all stay exactly the same. Since the names are local, nothing outside the method can depend on them. I only need to update the two constructor arguments that read them. The same naming cleanup is going on elsewhere, for example Waiting becoming DoneWaiting and uiCamera becoming uiCameras. No new test is needed beyond the build compiling and the existing behavior that a release candidate picks the release keys.